The URL fetch routine keeps the HTTP response open until the very end of the function. On a successful read, the connection stays taken while the cache entry is built and stored. I want the response released as soon as its body has been consumed or skipped, on each normal way out: a truncated body, a full read, and a success reply that is not read because it is not JSON. Connections are a limited resource, and holding one through unrelated cache work wastes it. Return values and caching behaviour must not change.

Right now, after taking `status` from the response, the routine wraps everything in a Try whose Finally calls `response.Close()`. Inside that block it gets the stream. The body is read when the status is 400 or higher, or when the content type starts with "application/json", or when `requireJsonContent` is False. It reads either the exact `ContentLength` bytes or, with no announced length, into a buffer that starts at `START_LENGTH` and doubles. It then adds a `URLCacheStructure` to `mhtURLCache` and returns `status < HttpStatusCode.BadRequest`. Any other success reply falls through to `Return False`. Because the close lives in Finally, it runs only after the cache insert, when the function is already leaving.

The problem is ordering. Once the buffer is filled, nothing further needs the response, yet the connection stays occupied while the cache item is built and `Hashtable.Add` runs. I want the close to happen at the point where the body is done with.

The structure already has three distinct normal exits, so I will drop the Try/Finally and close explicitly at each one. The first is the truncated fixed-length read, where `readresult = 0` before `Readed` reaches `length`; there I close and then return False. The second is the successful read, where I close right after the buffer is final, meaning after the trailing `ReDim Preserve` in the chunked branch, and before the cache item is created. The third is the skipped-body path at the end, where I close before `Return False`. I considered keeping the Finally and adding an early close before the cache insert. Calling Close twice is probably harmless, but the intent would be muddled, so explicit closes read more plainly.

Edge cases need checking. A zero `ContentLength` still yields an empty array and skips the loop, so it reaches the close before caching. An empty chunked body ends with `Readed = 0` and an empty array, and also reaches that close. The truncated path must close before returning, not after, so the close and the Return go on the same line. Error replies are still read and cached, and they still return False from the status comparison.

There is one thing I must not gloss over. Without the Finally, an exception thrown after the stream is obtained no longer passes through a close. That covers the `CInt` overflow on a huge `ContentLength` or an IO failure inside `readStream.Read`. The comment above the block says the response is closed on every way out, and these exception paths still need a look against that promise. The condition also calls `request.GetResponse()` a second time just to read `ContentType`. I am not changing that here, but whether that second response gets closed deserves checking separately.

Tests should pin down the following. After a full JSON read the cache holds the bytes and the call returns True for a 2xx status. A truncated fixed-length body returns False and adds nothing to the cache. A non-JSON success with `requireJsonContent` set returns False without caching. An error reply is read, cached, and returns False. In each of these cases the response should be closed when the function returns, and a stub response that records Close can confirm it. For the success path, the stub should also confirm Close ran before the cache entry appeared.